Timeline rows (RowData) never get garbage-collected while their DataManager is alive. The manager's PropertyChanged subscription keeps every row reachable, so rows pile up when the timeline is rebuilt or rows are discarded. Their finalizer, which is supposed to unsubscribe, never runs. Rows should no longer be kept alive just because the manager exists.

Separately, when a row's Data object is replaced, the row still listens to the old object's ranges collection and keeps the old ranges. It should drop both and pick up the new object's ranges.

Today the RowData constructor does `_dataManager.PropertyChanged += new PropertyChangedEventHandler(_dataManager_PropertyChanged)`. That delegate holds a strong reference to the row, so the manager roots every row it has ever seen. The finalizer's comment even admits it will not run while the manager lives. The finalizer's removal code creates a fresh delegate, which only works by delegate equality and never gets a chance anyway.

I want the manager to reference the row only weakly. I'll put the subscription in a static helper, so the lambda cannot capture `this`. The lambda captures a WeakReference<RowData>, the manager and itself. If the target is still alive, it forwards to `_dataManager_PropertyChanged`. If not, it unsubscribes itself from the manager. I keep the handler in a field so the finalizer can remove that exact delegate. Either path cleans up: the finalizer when the row is collected, or the next PropertyChanged event if the finalizer hasn't run yet. The manager still holds the small closure until one of those happens, which is acceptable. Removing a handler twice is harmless. I considered a full weak-event manager, but that is more machinery than one subscription needs.

In the Data setter, where `_items` is already reset on a new object, I'll also detach `Ranges_CollectionChanged` from the old `_ranges` if it implements INotifyCollectionChanged, then null `_ranges` so it is resolved again lazily. Whoever reads `_ranges` probably re-resolves it when it is null and resubscribes; that path still needs a check. Tests should show two things. First, a row with no external references is collected after a forced GC while the manager lives. Second, manager property changes still reach live rows. For Data replacement, a change on the old ranges collection must no longer affect the row, and the new object's ranges must be observed.